The wild-symbol remapping code in the model strategy mutates the symbolRemap dictionary while it is being enumerated. Each time, a loop searches for an existing key, overwrites it, and then breaks. This is fragile, needlessly linear, and easy to break with a later edit. The remap should behave the same: update the key if it exists, add it if not. It should be done in a simple, obviously correct way.

In both places where a symbol is remapped to wildIndex, once for SymbolIDAsWild and once for each symbol in the inner loop, the code walks symbolRemap with a foreach. When it finds the matching key it assigns the new value and breaks. Afterwards it runs symbolRemap[key] = wildIndex unconditionally anyway. The loop adds nothing, because the indexer assignment already overwrites an existing key or inserts a new one. The only thing keeping the mutate-during-enumeration pattern from throwing is the immediate break, which is exactly the kind of invariant someone removes by accident.

I'll delete both search loops and keep the single indexer assignment, with a comment saying it updates or adds. I'd rather do that than switch to ContainsKey/TryGetValue branches, since those would just restate what the indexer does. The guards stay as they are: SymbolIDAsWild != null with wildIndex != -1, and wildIndex != -1 in the symbol loop. A test should check that an already-remapped key gets the new index, that an unseen key is added, and that nothing happens when wildIndex is -1.